The RTK network settings screen, and the activities and fragments around it, no longer build. Shared view-lookup, action-bar and popup helpers now live in static classes rather than on the activity base class, and the popup helper's cancel parameters have new names. In this screen, the `LinkParameterType` casts used to fill the link-type spinner are also ambiguous. The screen should compile again and behave exactly as before: the same views found, the same spinners filled, and the same link types offered for rover and base. Until then, nothing that depends on these screens can ship.

Today `FindViews` in this activity calls an unqualified `FindViewById<T>(viewList, this, id)` for every widget. That covers the link-type, protocol-type, mount-point and broadcast-format spinners, the internal-internet, IP/port/user/password and mount-point layouts, the APN, PIN, GPRS and login fields, the port `RangeEditText`, and the refresh and OK buttons. The three-argument overload is not Android's own `FindViewById<T>(int)`. It was inherited from our base activity, which probably also records each view in `viewList` for later handling. With the helpers moved into static classes, these unqualified calls no longer resolve.

The smallest faithful fix is to call the static helper explicitly, keeping the same arguments: `viewList`, `this` and the resource id. That leaves the return type, the generic parameter and the `viewList` bookkeeping unchanged. The code right after each lookup keeps working as it does now: setting hints from `Resource.String.ophional`, setting `InputTypes.ClassNumber` on the port, and wiring adapters with `rows_spinner` and `spinner_dropdown`. I could add thin forwarding methods back onto the base class so that nothing here changes. That would bring back the coupling the move is meant to remove, and it would leave two ways to do the same thing, so I'd rather qualify the calls.

The second problem is in `InitFields`. Both the rover branch (`RtxNtrip` support) and the base branch (`DirectIPBase` support) cast `Enum.Parse(typeof(LinkParameterType), item)` and pass the result to `AtomTypeParseMethods.GetLinkTypeString`. `LinkParameterType` probably now resolves to more than one type through this file's imports, since another file in the set is picking up a positioning namespace. The type that `GetLinkTypeString` expects should be `Brimeto.Ems.Definition.LinkParameterType`, so I'll spell that out in both the `typeof` and the cast. A using-alias would also work, but it would hide which enum is meant at the only two places where it matters. Fully qualifying those two sites is explicit and local. Parsing still uses the raw `item` string, so any item whose name is not in that enum throws just as it does today. I'm not changing that behaviour here.

Other files need matching edits. The RTK radio activity calls `SetTitle` and `AlertConfirm` unqualified and must go through the action-bar and popup helper classes. One fragment passes `negativeAction:` and `negativeText:` to a popup helper whose parameters are now `actionCancel:` and `cancelId:`. Any other activity that uses the old inherited helpers, or that sees the same enum ambiguity, still needs a look. A build of the whole Android project will list them.

I also need to check that `this` still satisfies the first parameter the static `FindViewById` expects, since it was implicitly the activity before. The same goes for the `Resources` argument in the enum calls, which still resolves to the activity's `Resources` property.

For testing, I want to pin down that the screen inflates without null views. Every spinner should get its adapter, and the optional hints should appear on PIN, GPRS user, GPRS password, user and password. The link-type spinner should list the same entries as before for a rover receiver that supports NTRIP-type sources and for a base receiver that supports direct IP. The refresh and OK buttons should be found and respond. On the radio screen, the action bar should show the RTK radio title, and the disconnect-first confirmation should still appear. In the fragment, "skip and exit" should still fire `OnClose`.